The store test grants currency, cars and ad removal just by driving the store's reward methods through the UI command layer, as if every tap were already paid. The suite should show that tapping an unpaid item grants nothing, and that confirmed purchases are granted and persist into gameplay.

Today the test runs "Store BoughtHighMoney", "Store BoughtMidMoney" and "Store BoughtLowMoney" as UI commands, then "Store BoughtAllCars" and "Store BoughtRemoveAds". So the harness treats InAppPurchase's reward methods as ordinary buttons. That blurs what a player can reach by tapping with what only a confirmed purchase should trigger. The scene setup now gives the Store panel one button per item, each of which only logs that the item was not paid, and the command layer fails any call aimed at an object carrying InAppPurchase.

I will rename the test and split it into two halves. The first clicks HighMoney, tries the direct command, and asserts Money stays 0. The Fail that command raises is probably recorded by Do instead of aborting the test, and I should check that. The second half gets the InAppPurchase component with FindObjectOfType and calls its methods directly, standing in for a confirmed purchase. Then it keeps the existing checks: 2350000 money, "250,000" purchase text, every car slot unlocked, and removedAds set. After that I call Launch() before StartLevel, so the test probably also covers ad removal and the other grants surviving a restart, not only living in memory.